When a scenario step asks for candidates to be reset, or for hostility and role bias to be recalculated, the game recounts the living characters but leaves the per-role living counts stale. The role counts should match who is actually alive after these points, for example after a cold sleep. Otherwise later probability and role logic works from wrong numbers.

In the block guarded by gd.madeData together with either gd.clearKouho or gd.recalHY, the code rebuilds the people flags with RemakePeopleFlg. It then sets gd.aliveNum from Count16 of peopleFlg[0], optionally resets peopleFlg[1] to all the living, and recomputes hostility and bias. Nothing here refreshes gd.yakuAliveNum. So once someone is frozen or removed, the per-role totals drift from aliveNum, and anything that reads them in the recalculation probably sees the old counts.

The fix is to call Jinro.MakeYakuAliveNum(ref gd) right after aliveNum is recounted and before the recalculation. The probabilities then see up-to-date role counts. I'd rather reuse that helper than hand-roll a second count in this spot. Tests should check that the role counts are still right after a candidate reset, with 2 Jinro and 1 Uranai in the existing scenario. They should also check that after a cold sleep, aliveNum and the sum of yakuAliveNum agree, both at 4.